Searching teams by update date returns almost nothing. The updatedAt filter only matches teams whose UpdatedAt equals the search date exactly, so teams updated at any time during that day are missed. Users expect every team updated on the chosen day.

In the team search switch, the createdAt option filters on t.CreatedAt.Date == createdAt, but the updatedAt option compares t.UpdatedAt == updatedAt directly. UpdatedAt carries a time of day, and the parsed search value is probably midnight, so only rows stamped at exactly midnight match. That is the whole bug. I could copy the createdAt style and compare UpdatedAt.Date, but I'd rather use a half-open range: UpdatedAt >= updatedAt and UpdatedAt < updatedAt.AddDays(1). It keeps the column bare, which should translate cleanly in the query provider and leaves room for an index to be used, and it selects the same calendar day.

Edge cases: a team updated at exactly midnight of the next day must be excluded, and one updated at midnight of the chosen day must be included. I still need to check whether UpdatedAt is nullable, since AddDays and the comparisons depend on its type and on how updatedAt is parsed. A test should seed teams updated at the start, middle and last instant of the day and at the next midnight, and assert only the first three come back.